When a level is finished, the check for whether a target is already cached for the next level turns the stored integer into a string and compares it with "0". That is a roundabout test. It should be a direct integer comparison, with the same behavior, so the code is clearer and does less needless work.

At present, for any level below maxLevel, the code reads PlayerPrefs.GetInt for the "TargetLevel" key of LevelsManager.Instance.LevelNumber + 1. It calls ToString on the result and compares that string to "0". If it matches, it fetches the target through GetDataLevel and stores it with SetInt. The conversion adds nothing. GetInt already returns an int, and with no default given it returns 0 for a missing key. That zero is exactly the "not cached yet" signal this branch looks for. Comparing the int to 0 directly means the same thing and avoids allocating a string.

The behavior must stay the same. A zero stored in PlayerPrefs and a missing key both still trigger the fetch, and any nonzero value still skips it. I also update the comment so it speaks of 0 as a number rather than a string. Nothing else in the block needs to change. A test should check that the fetch happens once when the key is absent, and is skipped when a nonzero target is already stored.